In SetupTransform, the absolute-scale vector is held in a one-letter variable named `a`. That makes the sphere and capsule radius and height math hard to follow next to `s`, the signed scale. Give it a descriptive name so the scaling logic reads clearly, and keep the behaviour of every shape exactly as it is today.

SetupTransform reads `_transform.lossyScale` into `s` and builds `a` from the absolute value of each component. It scales `center` by the signed `s` and `size` by `a`. For a sphere, the radius is multiplied by the largest component of `a`. For a capsule, the radius uses the larger of the two axes other than `direction`, and the height is scaled by `a[direction]`. The math is right, but `a` sitting beside `s` makes it easy to confuse signed and unsigned scale. That distinction matters: only the center keeps the sign, so a mirrored transform still offsets correctly, while sizes and radii must stay positive.

I'm renaming `a` to `absScale` at every use. I'm leaving the nested ternary for the capsule axes and the switch structure alone, because restructuring them would widen a pure rename into a logic change. Since nothing is computed differently, there is no new edge case to handle. A regression check that compares the scaled values for sphere, capsule and box under negative and non-uniform scale before and after would confirm the results are identical. The same cleanup is being applied in the test-cast gizmo code, where `inv` becomes `hitPointLocal`.